This form has several reliability problems. When saving or recalculating throws, the error is logged but the form carries on as if the save worked. The state-versus-federal checks for capital gains, alimony, taxable refunds, rent and royalties, other gains, other income, Social Security benefits, unemployment compensation and taxable interest can flag a mismatch on amounts that really match, because cents don't add up exactly. Help lookup crashes when the parent control has no tag. And disposing the form always marks the event as a navigation-link click, even when none happened. All of these should behave correctly.

I start with the catch block in the save path. When the save or calculation throws, it calls BraneNo.JALVOTIXStoreException and does nothing else, so blnErrFlag stays false. Any later code that reads blnErrFlag to decide whether the save succeeded is told it did. The fix is to set blnErrFlag to true after logging. I still need to check how callers read the flag. The comment after the catch says the following block runs after every validated save even when the update fails, and that stays as it is. The result is only that the failure now shows up in the flag.

The nine income comparisons all work the same way. Each one takes the federal label text, drops the "$ " prefix with Substring(2), parses it with BraneNo.FormatDouble, and compares it for exact equality against the primary amount plus the spouse amount, both parsed as doubles. Adding two doubles like 0.10 and 0.20 gives a result that is not exactly equal to the parsed 0.30, so a correct entry can raise the "ElrevanMisMatch" error. One option is an epsilon tolerance. I prefer casting each parsed value to decimal before adding and comparing. The amounts are currency with a small number of decimal places, and the double-to-decimal conversion rounds to a limited number of significant digits, so values like 0.1 come back as exact decimals and the sum becomes exact. This keeps FormatDouble unchanged, since other code probably depends on it. Converting a double that is NaN or out of range to decimal throws. FormatDouble probably returns finite values, but I want to confirm that. I keep the exact-equality wording in the comments but change it from doubles to decimals.

The help lookup already uses Convert.ToString for the ActiveControl tag, but the else-if branch calls this.ActiveControl.Parent.Tag.ToString(). If the parent's Tag is null, that throws a NullReferenceException. Convert.ToString(null) returns an empty string, so switching to it makes the branch fall through cleanly and matches the line beneath it. A null Parent would still throw. I leave that as it is and note it for a separate look.

In the disposal path, BraneNo.gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo runs as a plain save, and then it is set to true no matter what it was before. That block runs when the tab-change flag or the return-closing flag is set, even if no navigation link was clicked. In those cases the global flag ends up wrongly true, and later checks act as if a link was clicked. I will save the value in a local, clear it, and restore the saved value afterwards. If VerifyAndSaveCustomerInfo throws, the flag stays false, just as it does now. A try/finally would be more robust, but I keep the existing pattern so the scope stays small. I will reword the comment to say "restored" and "whether".

Nothing else in this file needs to change. I should check other places that set blnErrFlag or gblnIsNaviLinkClicked to make sure they don't rely on the old behaviour.

For tests, I want to cover these cases. An exception during save must leave blnErrFlag true. Primary 0.10 plus spouse 0.20 against a federal "$ 0.30" must not produce a mismatch error, while a real difference still must. A null parent tag must not throw during help lookup. Disposal with only gblnVerifySTCalOnTabChange set must leave gblnIsNaviLinkClicked false, and disposal with it initially true must leave it true.